In the sentences editor under Mono, a sentence typed into the grid's new-entry row is not handled as a single undo step. If a later edit, such as inserting a row, is then undone, the typed sentence can be lost. Typing into the new-entry row should record exactly one undo step. Undoing a later action should keep that sentence active, and one further undo should remove it.

Under Mono, a row typed into the new-entry row stays the new-entry row until its edit ends. No RowsAdded event is raised for it, and its cells read Nothing. The routine that collects the rows for an undo snapshot skips any row with IsNewRow, so the typed sentence is left out of what AddUndo records. CellValueChanged also fires while the row is still the new row, which probably records a step too early or with partial state. My plan is to read a Clone of the new row in the collection loop instead of skipping it. CellValueChanged should return early for the new row. The CellEndEdit branch, which already calls NewRowUpdate, should then call AddUndo once the row is numbered and active, with m_blockGridEvents set around the call so no grid events slip in.

The test in InsertActivateAndUndoFollowTheEditorRules should type "Five." into the new row, then insert a row and undo. It should check that the column reads One, Two, Three, Five with four active rows. A second undo should bring back the three original sentences, which shows the typed sentence was a single step.